The resource-column commands CreateColumn and EditColumns cast PBApp.MSPApp to _MSProject every time they read ActiveProject or ActiveCell. The casts add noise and hide what the code actually reads. The smeta import code has the same clutter. I want these reads to look like plain property access, with the same behaviour, so the code is easier to read and maintain.

In CreateColumn and EditColumns, the project comes from (((_MSProject)PBApp.MSPApp).ActiveProject). The two guarded reads of the active resource, first ActiveCell.Resource and then ActiveCell.Assignment.Resource, go through the same cast. The explicit interface cast is probably left over from a time when MSPApp's type did not expose these members directly. If MSPApp's declared type now gives ActiveProject and ActiveCell without the cast, the cast adds nothing. I still need to check that type, because if it does not expose them the casts have to stay. The doImport code and the ActiveCell.Task read in the smeta importer use the same pattern, so I'll clean those up at the same time and keep the style consistent.

Nothing about control flow changes. The try/catch blocks around the ActiveCell reads still swallow the exception thrown when the selected cell is not a resource or assignment row, and the fallback order stays the same. ResourceManager.Create still gets the same project. Member access on the same object should resolve to the same COM calls, so the only real check is that it compiles. After that, a quick manual run of creating and editing a column from a resource row and from an assignment row should confirm the selected resource is still picked up.